When a file is fetched from the FTPS server but cannot be written into the local vault's download area, the download job does not report a clean failure and may never finish. It should end promptly and report the transfer as failed (InProgress, then ErrorOccurred), so the server and users see a real error instead of a stuck or misleading status.

The download path fetches the encrypted remote file (here "out/T100_report 1.txt"), writes it under the vault's "Telrivex/download.tmp" folder, decrypts it and then reports through ProcessFileTransferResult. I still need to confirm how a local write failure is handled now. Probably it is retried without limit, or swallowed, so Transfer hangs or never sends an ErrorOccurred status. The fix belongs in the download code: a local I/O failure has to end the job and send an error result.

To pin this down, I'll stage a valid encrypted file on the FTPS root using the same Crypt helper and Community keys as the upload tests. Then I'll create a directory at exactly the path where the downloaded file would land. A folder in that place makes every write fail no matter the platform or permissions, which is more reliable than a read-only file. Because the bug may be a hang, I'll run Transfer inside Task.Run and wait at most 90 seconds. That way a regression fails with "The download did not end" instead of blocking the whole suite. This needs System.Threading.Tasks imported. The test then checks that the server receives two results in order, InProgress then ErrorOccurred. That covers both that the job started and that the failure is reported rather than silently dropped.